The GML/XML export screen (frmGMLXML) is very hard to maintain. Its panels, labels, group boxes, text boxes, progress bar, export button and component container are all reached through long hash-like names that say nothing about what each control is. The export button's click handler has the same kind of name. Nobody can tell the "from parcel" box from the "to parcel" box, or one border panel from another, without tracing the layout code. These should have readable names that say what each control does, and the names should match the ones used on the other forms, so the screen can be changed safely.

Right now frmGMLXML declares a set of private properties that forward to the designer's fields. For example, a Panel property reads and writes panel1, a Label property reads and writes lbSerial, and two of the TextBox properties forward to textBox2 and textBox3. The component container property is getter-only over components. The names of these properties are strings such as c23f1e4495c00fcb5670bb73adeb9ce03. The one exception is txtSoTo, which is already readable. The button handler cba9e8ec98ddd805dfe2a6edacdfcd30d does nothing except forward to btTruyXuatDuLieu_Click. The behaviour is fine. The problem is that none of these names tells you which control it is.

I'll give each property a name that describes its role on the screen:
- pnlVienTren, pnlVienDuoi, pnlVienTieuDe and pnlVienPhai for the border panels.
- lblTieuDeForm and lblTenChucNang for the title labels.
- grpLuaChon, grpGhiChu and grpTuyChon for the group boxes.
- lblGhiChuMotThua, lblGhiChuCaTo and lblGhiChuCaXa for the three note labels.
- lblToBanDo, lblTuThua and lblDenThua with txtTuThua and txtDenThua for the sheet and parcel-range inputs.
- lblThongBao for the message label.
- prbThucHien for the progress bar.
- btnChuyenXml for the export button.
- componentContainer for the container.

The handler becomes btnChuyenXml_Click. Its body still just calls btTruyXuatDuLieu_Click(sender, e).

I considered deleting the forwarding properties and letting the layout code use panel1, lbSerial and the rest directly. That would be a bigger change. The layout code's InitializeComponent creates and configures controls through the property names. Other code probably uses the plain field names, since the handler itself calls btTruyXuatDuLieu_Click. Keeping the shim and changing only the names keeps both sides working. Each getter and setter stays exactly as it is: the same field, and the same getter-only shape for componentContainer. So renaming cannot change which control anything refers to.

The names have to be the same across forms. The same hash strings appear on other screens. In frmDanhSachDeNghiCapDoiBienDong, for instance, c01ae082b3568a4efd730726a776ad768 is a ProgressBar field, c23f1e4495c00fcb5670bb73adeb9ce03 is a Panel, and c2ec45463361423f911fe5df355437339 is the IContainer used in Dispose. So I'll map each hash to one readable name everywhere. c01ae082… becomes prbThucHien, cdd788a3… becomes grpTuyChon, and c8f6f200… becomes pnlVienPhai on every form. That way a name carries the same meaning whichever screen you are reading. The layout file for this form has to change in the same step, because its InitializeComponent assigns and configures these properties by name. If it still used the old names, the build would break.

Some edge cases still need a look. If the Click event on the export button is hooked up in InitializeComponent to cba9e8ec…, that hookup must be changed to btnChuyenXml_Click. Otherwise the button either fails to compile or silently stops exporting. I also need to search the whole project for any remaining use of the old hash names in this form's files, including string references if there are any. txtSoTo is already readable and stays as it is. I'll check that none of the new names clashes with an existing field or property in the partial class. The dataConnect property over clsPro also stays as it is.

Testing should confirm three things:
- The project builds with no references to the old names left.
- The form opens with the same layout, which shows that every renamed property still reaches its field.
- Clicking the export button still runs the export path through btTruyXuatDuLieu_Click and updates the progress bar.

A short manual check should also confirm that entering a sheet number and a from/to parcel range gives the same output as before.